The achievement manager's public method for granting achievements is misspelled `SetAchiement`, so every caller, including game-state code and tests, has to repeat the typo. The method body and the config loader also use opaque local names: `Configs`, `NumberArray`, `Sid`/`Tid`/`Rid`, `at`, `rewardt`, and `RewardContent`, which actually holds tip text rather than reward data. This makes the code hard to read and search. The method should be spelled `SetAchievement`, the locals should say what they hold, and the grant and load behaviour should stay exactly as it is.

The loader splits the config text on '&' into records and each record on ',' into positional columns. Column 3 is split on ';' into an English tip and a Chinese tip, and one is picked based on `LocalizationManager.Language`. The reward type and the achievement type are then found by stepping through enum values and comparing their names. The granting method walks `table[type]` and copies `GameSave.Achievement` on each pass. For every config whose threshold is at or below `value` and whose ID isn't already saved, it writes a fresh array to the save and grants the reward through a switch on "ball", "table" or "trail". Three per-call lists prevent duplicate grants within one call.

There is no functional bug motivating this work. The problem is readability. The public name `SetAchiement` is a typo that callers must copy. `NumberArray` holds string columns, not numbers. `RewardContent` holds tips. `Sid`, `Tid` and `Rid` only make sense once you read the switch: skin IDs for "ball", table IDs for "table", trail IDs for "trail". `at` and `rewardt` are cryptic. I'll rename them to `records`, `columns`, `tips`, `skinIds`, `tableIds`, `trailIds`, `achievementType` and `rewardType`, and update the comments that mention the old names.

I'm keeping this pass strictly to naming plus one small simplification. The two-line list build, where `l` gets `con.ID` added and is converted with `ToArray`, becomes an array literal holding just `con.ID`. It produces the same one-element array, so what lands in `GameSave.Achievement` is unchanged. I'm not reworking the enum-name scans, the per-pass copy of saved achievements, or how the save arrays are assigned. Mixing behaviour changes into a rename would make both harder to review, so anything about how grants are stored belongs in its own change.

The renamed method changes the public surface, so every call site must move with it. `StateGame.ExitState` calls it six times, for Reborn, Best, Begin, Explode, Merge and TotalScore. `AchievementTests` calls it with TotalScore and Best values. I still need to check for any other callers: other states, UI code, anything invoking it by string through reflection or messaging. A string-based call would not fail to compile, so it has to be searched for by text. I'm not keeping an alias under the old spelling, because the point is to stop the typo from spreading.

On edge cases, the renames are local and nothing shadows them. The `type` enum and the `type` parameter of the method are untouched. The `value` field and parameter keep their names. The English/Chinese tip indexing still reads index 1 for Chinese and index 0 otherwise, so a row missing the Chinese half behaves exactly as before. The loops still stop at `type.trail + 3` and `AchievementType.TotalScore + 8`, so an unmatched name still lands one past the scanned range.

The existing test is the right guard, and it should pass with only the call names updated. It checks the English tip of the fourth trail reward and a call repeated with the same TotalScore. It checks the accumulated `Reward` values across TotalScore and Best calls, including a Best value below threshold, and the final contents of `GameSave.Skin` and `GameSave.Table`. Together those pin down the loader's column mapping, the dedupe within and across calls, and what gets written to the save. If any of those assertions shift, the refactor changed behaviour and needs another look.